When the player picks up a Lo item and then loses all lives, the stage reloads but the Lo point is kept. Retrying can then collect the same point again and inflate the heven03 ending count. Only Lo points from the try that survives should count.

Today the Lo pickup raises PublicFlg.getLoPoint directly and nothing ever lowers it. PlayerStatus tracks score, keys, event keys and lives for the current try through messages. As lives drop it hides life icons, and on game over it reloads the current stage. Because getLoPoint is a static that outlives the reload, every failed try leaves its Lo point behind. I can't just reset getLoPoint when a stage starts, because it is a run-wide total carried across stages. Instead I'll give PlayerStatus a per-try Lo counter fed by a message, the same way eventkey is handled. The pickup will send that message to the "my"-tagged object it already finds. When the game-over path reloads the stage, it subtracts this counter from getLoPoint. The counter probably has to be zeroed in Start so that each try begins clean.

The pickup keeps raising getLoPoint immediately, so the ending logic still sees the point during a try. Only the amount gained in the failed try is taken back, and points from earlier stages stay. Stages without Lo pickups should be unaffected. The stage test should set getLoPoint to 2. On heven02 and heven03 it touches a Lo pickup first, then the damage trap. It then asserts 3 before the reload and 2 after it. On every other stage it asserts 2 throughout.